Asynchronous rule execution only accepts a single parameter object, so callers with several inputs must build an array themselves. The synchronous `execute` already lets callers list parameters inline. `executeAsync`, with or without a context, should accept the same inline list, and existing calls must behave as before.

Today `executeAsync` takes `object callParams`, both by name and with an `IRuleContext`. Synchronous `execute` takes `params object[] callParams`, so the async path is the odd one out. I will add `params object[]` overloads to the executor interface that forward to the existing object-based overloads. Keeping one real implementation avoids duplicating the scheduling logic. Each implementor also needs them: this executor and the ThreadedQueue group. Any other class implementing the interface probably needs a look too.

The forwarding call must cast the array to `(object)`. Without the cast, `object[]` matches the new overload better and the method calls itself forever. Existing single-argument calls still bind to the object overload, because C# prefers the normal form over the expanded params form. A caller passing an existing `object[]` now goes through the new overload but forwards the same array, so nothing changes for it. Tests should cover three cases: several inline arguments arrive as one array, a single-object call is unchanged, and there is no recursion.